Several dialogs, this security-open options form among them, refer to the main window by the bare name MDIParent. Inside a form that name is easily confused with the form's own inherited MdiParent property. Each reference should clearly mean the application's main window, so that dialogs are owned by it and read its grids.

In its Load handler this form sets Me.Owner = MDIParent. It then opens a With MDIParent block that walks .DGChartTemplates, fills cmbChartTemplate and matches each row against VelriVia.GetChartTemplate. VB is case-insensitive, and every Form inherits an MdiParent property. So inside a form the bare name can probably resolve to Me.MdiParent, which is likely Nothing for a dialog, instead of the main form's default instance. At the least it is ambiguous to anyone reading the code. I will write My.Forms.MDIParent at each use. That names the default instance explicitly and changes nothing else in the logic. Renaming the main form would also remove the clash, but it would touch far more code.

The same bare name appears in many other forms: Owner assignments, With blocks, MdiParent on new frmShowChart children, ActiveMdiChild lookups and Focus calls. Each of these needs the same qualification. A test should open this dialog and check two things: its Owner is the main window, and cmbChartTemplate lists the templates from DGChartTemplates.